With no proxy configured (Basic), the add-in's HTTP client still picks up the system default proxy instead of going direct as web requests do. With a manual proxy, the username and password are offered to remote servers instead of the proxy, and redirects stop working. Proxy settings should behave as users configure them.

Right now the client factory builds an HttpClientHandler and, for ConnectionType.Basic, returns early without touching proxy settings. The handler therefore keeps its default behaviour, which probably means the system proxy is used, unlike our web requests that go direct. For the other connection types, any non-empty username becomes the handler's Credentials and AllowAutoRedirect is set to false. Handler credentials are offered to the target server, not the proxy, so proxy authentication never happens. The redirect switch was probably there to stop those credentials following redirects to other hosts.

The fix is to set UseProxy = false in the Basic branch. For the others, I attach the NetworkCredential to the proxy object, only when the type is Proxy and a proxy was built. Once the handler has no credentials, auto-redirect no longer needs to be off, so I leave it at its default. For the system-proxy type, a username is now ignored here, and how those settings are supplied elsewhere still needs a check. Tests should pin down that Basic has UseProxy false, that manual proxy credentials land on proxy.Credentials, that the handler's Credentials stay null, and that redirects are allowed.